Several public EDD data-object fields in the HA_11_38_0301_7x2B device model containers are declared but never instantiated. Examples in the display container are DISP_Value03_100Percent_1, DISP_Value03_0Percent_1, the DISP_InputSelector02_1/03_1 selectors, DISP_MainMeasDesignation_1 and MDI_ModuleAvailable_4. Anything that reads or refreshes them can run into null references. This matters most for the refresh and dependency links described in the doc comments, such as the input selector refreshing its scale values and the module-available flag re-evaluating every display parameter. Each of these parameters should exist as a usable object, built from its own attribute definition, as soon as its container is created.

In this container the display fields are plain declarations: DISP_Value03_100Percent_1, DISP_Value03_0Percent_1, DISP_InputSelector02_1, DISP_InputSelector03_1, DISP_MainMeasDesignation_1 and MDI_ModuleAvailable_4 all default to null. The doc comments describe behaviour that needs real objects. DISP_InputSelector03_1 names the two scale values in its RefreshParametersAttribute, and every display parameter lists MDI_ModuleAvailable_4 as a dependency. When the framework walks those links, or when a caller touches the field, it probably finds null. The other containers have the same gap, for example Dev_DateTimeFormat_1, CO_AdjustMode_2 and the CO_* output fields.

My fix is a field initializer on each declaration. Each one constructs the matching EDD type with a DataObjectBase.AttributesProvider that points at its own <Name>_Attrs member. Compared with assigning everything in a constructor, the initializer keeps each field next to its attribute source, so a rename that misses one half is easy to spot. It also matches the form the CO_* sibling container uses, with short type names and a fully qualified AttributesProvider. I use the global:: path for AttributesProvider because the short type names in this file come from usings that may not cover the framework namespace. For the initializer to compile, every referenced _Attrs member has to be static, and it has to be a method group or delegate that fits AttributesProvider. I still need to confirm that it exists for each of the six names. Some fields elsewhere, such as CO_SimulationMode_2 and Dev_ConfirmCalibration_1, stay uninitialized for now. I need to check whether they have an _Attrs source before I add them too.

A test should build the container and assert that each of these fields is non-null and has the concrete type it is declared with. It should also check that the attributes each field reports come from its own _Attrs provider and not a neighbour's. Finally, changing DISP_InputSelector03_1 should refresh both scale values without throwing.